The CSV asset interpreter no longer compiles. Its handling of VIP definitions on SetVIPEffect and PipoEventSelector still uses the old all-caps type name VIPDefinition, which the project now calls VipDefinition. The interpreter should build again and keep checking VIP definitions against expansions as it does now.

In the CSV asset interpreter there are two places that pull a VIP definition out. One comes from the SetVIPEffect found among the event effects. The other comes from the pipSelectionFilters of the PipoEventSelector. Each stores it in a local declared as VIPDefinition, then checks MatchesExpansions. The type is now spelled VipDefinition, so these declarations no longer resolve. The fields they read, vipDefinition on SetVIPEffect and on pipSelectionFilters, probably already have the new type.

The smallest fix is to change the two local declarations to VipDefinition. I could switch them to var instead, but an explicit type matches the surrounding style and keeps the intent visible. Nothing else about the logic changes: the null checks and the MatchesExpansions branches stay as they are. I should still search the project for other uses of the old name. A test should confirm the interpreter builds and that events with a SetVIPEffect or a PipoEventSelector still go through the same expansion filtering.